The startup code in MauiProgram carries small inconsistencies. The embedded settings resource name is written as an interpolated string with nothing to interpolate. The shop configuration section is bound by a bare "Shop" literal that can drift from the options type. Tidy both without changing behaviour.

Today MauiProgram opens the embedded settings with GetManifestResourceStream($"LanviVo.App.appsettings.json"). The `$` prefix does nothing because there are no holes in the string, and it misleads a reader into looking for a computed part. I'm dropping it to a plain literal. The resource name stays exactly the same, so the null-stream fallback described in the comment above still behaves as before.

The ShopOptions binding passes the literal "Shop" to GetSection. That ties the name of the configuration section to a string at the call site, apart from the type it populates. I'd rather the options class own its section name, so the binding reads ShopOptions.SectionName. That constant has to exist on LanviVo.Core.Options.ShopOptions with the value "Shop". If it doesn't, I'll add it. Any other place that binds or reads the "Shop" section probably should switch to it as well. A test should pin that ShopOptions.SectionName equals "Shop" and that values from the appsettings "Shop" section still reach IOptions<ShopOptions>. Everything else in the file is left alone, in line with the similar alias and naming cleanups elsewhere.